When the program closes, it backs up office.mdb into a .pck file. If that backup fails (file locked, disk full, bad path), the exception escapes and the program does not close cleanly. A failed backup should be logged and shown to the user, and the program should still close.

The private `backup()` method builds a name from `Dbconn.mdbpoint` (dropping its last 10 characters) plus the current `yyyyMMddHHmm`. If that `.pck` name is taken, it appends `_n` until the name is free, then calls `new global::backup.Zip().zip(...)`. Nothing catches an error from `zip`. A locked mdb, a full disk, or a missing folder therefore throws out of the shutdown path. The user then gets a crash instead of a normal close.

I'll wrap only the zip call in a try/catch. Inside the catch I pass the full `ee.ToString()` to the existing `exception` logger, then show a short localized message through `lang(...)` with `Text` as the caption. The catch doesn't rethrow, so shutdown carries on. The name-finding loop stays outside the try, since it only probes `File.Exists`. A partial `.pck` left by a failed zip probably needs a look. The caller and any new `lang` entry for the message may need matching changes elsewhere. A test should force `zip` to throw and check three things: the error is logged, the message appears, and the close still completes.